When an employee previews the attachment of one of their requests, the page does not open the file it has just fetched. The extension check, the image in the preview window and the print pop-up all use a different path, apparently the copy left in TempFiles by the upload. If that copy is gone, the preview points at a missing file. The preview should always show and print the fetched attachment under its own name, and a file name containing a quote must not break the page's script.

In the preview branch the handler has two paths, OrgLogoFilepath and OrgLogoFilepath1. It takes the extension from OrgLogoFilepath, and in the image case it also uses OrgLogoFilepath for RadBinaryImage1.ImageUrl, for the window.open/print script and for the stray ResolveClientUrl call. But the document case and the outer else open OrgLogoFilepath1. So images are served from the other path, probably the copy the upload leaves behind, and not from the file this request fetches. The fix is to use OrgLogoFilepath1 throughout that block, including the extension test. The extension then matches the file being opened, so the choice between a plain window.open and the image window follows the right file.

Every URL goes into a single-quoted JavaScript literal built by string concatenation or string.Format. A file name containing an apostrophe would end the literal early. I will wrap each ResolveClientUrl result in HttpUtility.JavaScriptStringEncode, in all three script registrations. For an ordinary name like note.png the output stays exactly the same. The bare ResolveClientUrl call does nothing useful, but I only point it at the same path for consistency.

A test should delete the stored copy in TempFiles, trigger LinkButton_Prev, and expect the script to open '../TempFiles/note.png' for printing. Downloading that path should return the original bytes. The admin page has the same bug, with localPath versus FullPath, and needs the same correction there.